Picking a car and starting a game fails. The play scene indexes myCarArray with the saved carNum when it starts, but nothing fills that array, so the lookup fails. The array needs to hold all six dummy cars before that first use.

In gamePlay, the method that sets targetFrameRate, keeps the screen awake and presumably adds myDummyCar to myDummyCar5 to myCarArray is named Main. Unity never calls Main as a message, so the list stays empty. Then the setup code instantiates myCarArray[carNum] using the carNum from PlayerPrefs, and that index is out of range. The comment there even says Main fills the array. homePage has the same problem with its own Main, and its comment admits the lists stay empty unless something calls it before Start.

I'll rename Main to Awake in both scripts. Unity runs Awake before Start, so the array is full before the first lookup. This is better than having Start call Main by hand, because the order is guaranteed and the frame-rate and screen settings still get applied once.

The comment in gamePlay needs to say Awake, and homePage's doc comment needs the same update. I still need to check that the lookup in gamePlay actually runs from Start or later, not from another Awake. A test should load playScene with each carNum from 0 to 5 and confirm that the matching dummy car gets instantiated without an index error.